Throwing a magic ball at a pet in the test game scene should count as exactly one hit. Today the scene gives no proper magic ball prefab, so a single throw cannot be trusted to send exactly one pet-hit message to the server.

MagicBall sets up its own physics in Start, adding a trigger CircleCollider2D and a kinematic Rigidbody2D to every ball at runtime. The scene setup creates several managers and a CharacterContainerPrefab, but it never sets RessourcesManager.Main.MagicBallPrefab. I want the prefab to carry the ball, its trigger circle and its kinematic body, like an authored asset. Once the prefab holds these, Start must stop adding them. Otherwise each clone would probably end up with a second collider, and one throw could report two hits.

The prefab object is a real GameObject in the scene, so it must not take part in play itself. An active prefab would run its own Start and could collide with a pet. I place it under an inactive "Prefabs" holder instead of deactivating it directly. Clones then keep their own active state, as probably expected where they are instantiated, and that still needs a look. The test parks the player on a pet, waits, presses Space and waits again. It should pin down that exactly one CTSSendPetGotHit is sent.